The offline booking screens only show raw IDs and codes where admins expect readable names. The offline flight list should show the transaction type ("Flight") and the status label (for example "On hold"). The flight booking detail itinerary should show the airline's full name, taken from the airline master, instead of only its code. Tests should cover these looked-up names so the behaviour does not quietly regress.

The offline booking tests currently check customer, route ("KWI-DXB") and employee on the list row, and the flight number on the itinerary segment. Nothing checks the human-readable transaction type, status or airline name. Other booking tests are moving the same way. Flight bookings now store AirlineCode instead of AirlineName, and payments store PaymentGatewayId instead of a gateway name. So names are probably resolved through joins against master tables (TransactionType, TransactionStatusNames, AirlineMaster) rather than read from denormalised columns. The API side presumably gains those joins. The tests have to seed the lookup rows, or the joined fields come back null.

I seed the lookups once in the constructor with INSERT OR IGNORE. The fixture is an IClassFixture, so the same database is shared across every test in the class, and the constructor runs before each test. A plain INSERT would fail on the second test with a primary-key clash. Putting the rows in each test's own seed script would repeat them. I seed TransactionType 1 as 'Flight', status 1 as 'On hold', and airline 1 as 'EK'/'Emirates'. These match the ids and code the offline flight save probably writes, and I should confirm that against the save payload.

The tests should pin down three values: transactionType is "Flight" and transactionNameStatus is "On hold" on the list row, and airlineName is "Emirates" on the itinerary segment after the save. Together these show each lookup is joined on the right key.